The quantity code in the take-apart logic and in the loaders that read "Qty" from the database is cluttered with explicit decimal conversions, even though a whole-number count already fits QtyStock directly. The goal is to have these assignments and comparisons read plainly while keeping stock bookkeeping exactly as it is today.

Right now the take-apart methods cast obj.Qty to decimal before comparing it with QtyStock and before subtracting it. The part quantity is written as (decimal)(obj.Qty * p.Qty), and the loaders use (decimal)(int)row["Qty"]. The casts are probably there only to make the widening visible. Since obj.Qty and p.Qty are probably integers, and int converts to decimal implicitly, they add nothing. The plan is to drop the decimal cast wherever it appears in this file and in the two loader files. The (int) unbox on the data-row value has to stay, because a boxed int only unboxes to int. That also means a NULL Qty still throws, as the comments say.

Behaviour should not move. The product obj.Qty * p.Qty is already computed in int before any widening, so overflow behaviour is unchanged. The strict less-than also stays, so equal counts still take the delete branch. Tests should pin these cases: QtyStock 10 with Qty 3 leaves a row with 7. Qty 10 deletes the row. Three items at 2 per item add a part with QtyStock 6.